Vent tiles keep settings left behind by earlier states. On a tile that was once a stronger or weaker vent, a plain up-vent does not lift the ball at the normal height; it lifts at whatever height the previous vent variant set. After a tile has been a no-off vent, every later vent on it never rests. Each vent state should behave the same no matter what the tile was before, in both regular and endless levels.

In platform_configuration.SetState, the vent variants write JumpHeight onto the shared level_tile_ventup component, and the _nooff variants also set OffDuration to 0. The plain vent_up branch writes neither value. vent_up_1 and the height-4 and height-3 variants write JumpHeight but leave OffDuration alone. The component is shared across states, so a tile reused as vent_up after vent_up_1_nooff lifts with height 1 and never switches off. The comments on these branches even record that carry-over. The endless configuration has the same gap for JumpHeight on plain vent_up.

The fix I want is to have each vent branch set every value it depends on. Plain vent_up sets JumpHeight 2 and OffDuration 2. The non-nooff variants also set OffDuration 2. Only the _nooff variants keep 0. I prefer this to resetting in a shared path, because then each state is self-contained and easy to read, and the stale comments can say what is true. In the endless file, plain vent_up should set JumpHeight 2. I also need to look at whether endless has nooff variants that need the same treatment.

A test should switch a tile through vent_up_1_nooff and then vent_up. It should check that updraft events report only height 2 and that the vent does not lift while OnDuration is 0. It should also check that an endless tile switched from vent_up_1 to vent_up ends with JumpHeight 2.